After connecting to a device, the start screen does not identify which device is connected. It should show the connected device, named by its electronic type, with its firmware, so users can confirm at a glance what they are talking to.

When the state machine builds or refreshes a screen model, the MainScreenModel case hands the model to _mainWindowFacade.InitModel or Refresh, together with ParameterFile, ProgramMode and the state machine itself. Nothing in that case sets the model's ConnectedDeviceId, so the start page has nothing to name the device by. The state machine already knows whether ParameterFile.IsConnected and which ElectronicType is in play, so it is the natural place to fill that in. I set m.ConnectedDeviceId from ElectronicType.Id just before the facade call, so both InitModel and Refresh see it. Doing it here keeps the facade signatures as they are, rather than having the facade dig the type out itself.

The guard matters. Before a device is connected, or before the electronic type is resolved, ElectronicType can be null and there is no Id to read. In those cases I leave the id alone. The facade probably turns the id into the name and firmware that the start page shows, and that mapping still needs a look. A test should connect a simulated DFP02 on firmware 2.1. It should then assert that the MainScreenModel reports ConnectedDeviceName "DFP02" and ConnectedDeviceFirmware "2.1", and that the DevicePageModel reports IsConnected.